Boost pads throw a NullReferenceException whenever a collider that does not sit two levels below a parent object enters or leaves the trigger, such as a loose prop or a root-level object. Those collisions should be quietly ignored, and only the player's rider should be boosted.

Right now `OnTriggerEnter` and `OnTriggerExit` in `Boost` read `other.transform.parent.parent.name` without any checks. They rely on the rider's collider sitting two levels below the "Player_Human" object. Any collider whose transform has no parent, or whose parent has no parent, therefore throws before the name comparison runs. I want to keep the same hierarchy test but make a missing link count as "not the player." Null-conditional access does this. A missing parent or grandparent gives a null name, and null never equals "Player_Human", so the branch is skipped. `transform.parent` returns a real null when a transform has no parent, so `?.` behaves correctly here despite Unity's overloaded equality. I could switch to a tag check or `GetComponentInParent`, but that would change which colliders count as the player. A try/catch would hide other errors.

Inside the branches, `parent.parent` is still dereferenced directly, for example to get the `Rigidbody`. That is fine, because the guard has already confirmed both links exist. `FailSafeTrigger` has the same unguarded pattern, so it gets the same fix. A test should drop a parentless collider and a collider with only one parent level into both triggers and expect no exception. A second test should check that the player's rider still gets boosted, and that on exit `TeleportTimer` still starts.